When a user pastes an image into the chat input box and sends it, the image is lost. Only the text lines reach the room, or the broadcast when broadcasting. Pasted images should be sent the same way as images picked through the image selector, for normal rooms and for broadcasts alike, so that pasting is a usable way to share pictures.

The send path takes the input box's lines as the view hands them over. It skips any line that does not start with ConstantUtil.MSG_TAG. That happens in the per-room loop, which starts at the index after any quote or edit header lines, and in the broadcast loop over msgList. So if the view saves a pasted image to a file and passes that path along, the line is silently dropped. I want the view to mark such a line with ConstantUtil.IMG_TAG. Both loops then check for that tag before the MSG_TAG filter, strip it, and hand the path to the existing image routes: handleSelectedImage with the room, and handleBroadcastSelectedImage with lastBroadcastTag. I pass true for the second argument on both, which probably marks the file as temporary or pasted, and I still need to confirm what that flag means. Reusing these routes keeps a single image-sending path instead of duplicating the upload logic.

The tag constant and the view's saving of the image live in other files. The doc comment on the lines property needs to mention the new tag. Quote and edit header lines come before the per-room loop's start index, so that loop never treats them as images. A test should give a mixed list of text lines and image-tagged lines, then check that each image reaches the handler with the tag stripped, that text still goes through, and that order is kept in both the room and broadcast modes.